Several test base classes each carry their own identical copy of the scene-building helpers: the path-based object maker, the "script at a path" helper, and the PSDKSetup builder with its ad components. One select-scene setup even inlines the PSDKSetup construction. These copies can drift apart and make new tests harder to write. Each helper should exist once, shared by every test family, with no change to how the tests behave.

Right now this pony/movement test base defines Make, which walks a '/' path and finds or creates each child in turn, plus Ui<T>, which adds a component at the end of that path, and Psdk, which builds a "PSDKSetup" GameObject and attaches PSDKGameLevelData, PSDKBanners, PSDKRewardedAds, PSDKAdMob and PSDKMoreApps. SettingsTest has the same three helpers word for word. Another base has its own Psdk. The select-scene setup spells out the whole construction inline. I'm moving all three helpers into the common base, next to Place<T>, as protected static members, and deleting the copies, including this file's. SelectScene then just calls Psdk().

The bodies stay exactly as they are, so behaviour shouldn't change. One wrinkle is ServicesTest. Its Psdk does something different: it uses PSDKSetup.Instance and waits frames for the SDK to report ready. Once the base also has a Psdk with the same signature, this one would hide that one, so I'll mark it `new` to make the hiding explicit and quiet the warning. Callers in ServicesTest still get the service version. The existing suites passing unchanged is the real check. Any test that compiled against a local Psdk, Make or Ui should still resolve to an identical helper.